The overvolt spin animation in the shop misbehaves whenever its duration is anything other than two seconds. The rotation curve is sampled against a hard-coded divisor, not the configured length. If the duration is changed, the car either jumps at the end or never finishes its spin. The curve should always play fully over the configured duration.

In ShopManager's update path, _timeAnimOvervolt grows by Time.deltaTime, and the rotation runs while it is at most _animOvervoltDuration. The sample point passed to curveOvervoltAnim.Evaluate, though, is _timeAnimOvervolt divided by a literal 2.0f. With a shorter duration the curve is cut off before reaching 1. With a longer one it runs past 1 and probably clamps. Either way the 1440-degree spin does not end where the curve intends before the else branch takes over. I am dividing by _animOvervoltDuration so the normalized time spans 0 to 1 exactly over the window, keeping the curve as the single source of shape. A zero duration would need a look, since the division then becomes degenerate. A test should check that the rotation at elapsed equal to the duration matches the curve's value at 1.

While in this file I am also collapsing the cheapest-car lookup. The toBuy temporary that is returned immediately goes, and the Aggregate result is returned directly. Behaviour there is unchanged.